When the same decrypted file is opened a second time while its first viewer is still running, the older monitor removes the newer one's entry. The file stops being monitored and its close is never reported. The newer viewer should stay monitored until it closes.

Each monitor task calls Cancel(decryptedFullName) when it finishes, both on the early-return path and after the wait ends. It does this whether the process exited or the monitor's own token was cancelled. When a newer Add replaces the entry for the same path, it probably cancels the older token. The older task then wakes and still calls Cancel on the path, which now belongs to the newer monitor. That removes the newer entry. The `canceled` flag already keeps the old task from reporting a close, but nothing keeps it from removing an entry it no longer owns.

My fix is to call Cancel only while this monitor's cancellationTokenSource has no cancellation requested, on both paths. A cancelled monitor has already been dropped or replaced through Cancel, Dispose or a newer Add, so it has nothing left to remove. I could instead compare the stored entry with this one before removing it. But the token already says whether this monitor still owns the entry, so the simple check is enough.

A test should start two long-running processes for one path, the first outliving the second. Once the replaced monitor has woken, the path should still be monitored. After the newer process exits, Closed should have fired exactly once for that path, and the path should no longer be monitored.